The legacy UlongToEnum and UshortToEnum ProtoFlux nodes list the numeric types as the suggested candidates for their generic parameter E. E is constrained to enum types, so none of those suggestions can satisfy it, and users who pick or browse these nodes get the wrong set of options. These nodes should offer enum types instead, matching what they actually accept.

Both UlongToEnum<E> and UshortToEnum<E> carry a GenericTypes attribute pointing at GenericTypesAttribute.Group.Numbers. Their declarations constrain E to unmanaged, System.Enum, and the node outputs E. So the group is wrong. It suggests numeric types like int or float for a parameter that must be an enum. This is probably a copy slip from the number side of the conversion, since the input is the ulong or ushort, not E. I'm switching both to Group.EnumTypes. That keeps the attribute in place rather than dropping it, so the picker still has a useful candidate list that fits the constraint.

The rest stays the same: the FeatureUpgradeReplacement entries pointing to TryUlongToEnum<> and TryUshortToEnum<>, the Core.NumberToEnum grouping, and the category. The sibling number-to-enum nodes, including the Try variants and other widths, likely have the same mistake and need a look. A test should check that each of these node types reports the EnumTypes group, and that every type that group yields satisfies E's enum constraint.